The org migration code is hard to read because several names say something other than what they hold. The public check for whether a staged destination org info file exists and deserializes is called `configFileExists`, which says nothing about org info. A local variable holding the archive path for a successful migration is named "failed". A local holding the staged destination org is called `currentTheRealOrg`. A static method's parameters look like instance fields. I want these names to match their meaning, with no change in behaviour, so the migration flows can be reviewed and debugged with confidence.

The migrator's public check `configFileExists` returns true only when the destination file exists and deserializes, and a corrupt file counts as absent. So it is really about the staged "to" org info, not about any config file. Its callers are the verify-path checks gated by bits 1 and 2 of `failOrgMigrateOnVerify`. There, the generic name makes it look like any config presence would force `succeeded` to false. I want to rename it to `ToOrgInfoFileExists`, which pairs with `GetToOrgInfo` and the "to"/"from" language used across the class.

In `UnmarkMigrationOrgInfoOld`, the branch that archives `_oldFromOrgInfoFile` after a successful migration builds a file name containing "worked". It stores that name in `failedToOrgInfoFile` and the full path in `failedToOrgInfoPath`. Anyone reading the `File.Move` call or the warning about "successful migrated-from orginfo" sees "failed" next to "successful", which is confusing. I want to rename both to `workedOrgInfoFile` and `workedOrgInfoPath`. The format string, the "d" day pattern the nearby comment explains, and the warning text all stay the same.

`RestartWithMessage` is static, yet its parameters are named `_logger` and `_restarter`, the same as the instance fields. Its doc comment has to explain that nothing is shadowed. That is a warning sign rather than a fix. I want to rename the parameters to `logger` and `restarter`, update every use in the body, and cut the comment down to the part that still carries information: exceptions, including those from the restart, are logged and swallowed. The call from `ApplyPolicyAndProfile` passes arguments by position, so it does not change. Any other callers that use named arguments would break, so I need to search for them.

In `ApplyPolicyAndProfile`, `currentTheRealOrg` is the result of `GetToOrgInfo`: the destination that has already been staged, not the org the device currently belongs to. That matters when reading the comparison against `desiredOrgId` and the old-form abort path, where its `OrganizationId` goes into `RestartWithMessage` as the "old" id. I want to rename it to `stagedToOrgInfo` so the intent is visible. The log strings still say "current org id"; I am leaving message text alone, so log scraping and existing expectations do not shift.

I considered a smaller edit that only fixes the comments. But the comments were compensating for bad names, and keeping names that disagree with their comments is how the next bug gets written. A wider rework, such as merging the old and new migration paths, is out of scope. This should be a pure rename. Of the renamed methods, only `configFileExists` is public, so that is where most of the risk is. I need to search the whole project for other callers, any interface or mock that declares the method, and any reflection or string-based lookup. The two verify-path call sites must switch to the new name in the same change.

For testing, behaviour must be identical, so the existing migration and verify tests should pass unchanged once references are updated. I would add or confirm one test for `ToOrgInfoFileExists` covering three cases: false when the file is missing, false when it is corrupt, and true when it deserializes. I would add another showing that the successful-migration archive still ends up with the "worked" file name in the working directory. Compiling cleanly with no leftover references to the old name is the main check.